Deleting a patient does not remove that patient's health entries (mood, anxiety, pulse, notes). Those rows stay behind in the database after the patient is gone. Deleting a patient should clear every table holding that patient's data, health records included, so none are left over.

The delete-patient routine first runs its own delete command. It then loops over a_sql, a list of table names, to wipe everything belonging to the patient. The first name in that list is still "MOOD". The mood feature now stores its data in a HEALTH table: the new tests use AddHealthForm, healthTabPage and the Health type, and they count rows by PATIENT_ID. So the cleanup targets the old table name and never reaches the health rows. The fix is to put "HEALTH" in place of "MOOD" in the list. I am not adding a separate statement, because the loop already applies the same per-patient delete to every name in the list.

I should check whether any database still has a MOOD table that needs migrating. I also need to look at whether anything else in the code still names it. The list repeats entries such as GOAL_CATEGORY and EXPENSE_CATEGORY, which is probably harmless. A test should add a health entry for a patient, delete that patient, and check that HEALTH has zero rows for that PATIENT_ID.